Shots fired from the cars' weapons drop under gravity on their way. They should fly straight along the line they were fired on. Today the drop makes them fall short of targets they should hit, and they may hit the floor before the 3-second lifetime ends.

Right now the Shot template adds a Rigidbody, sets its mass to 40, and leaves the rest at default. That means gravity acts on every shot cloned from it. A Collision_Tirs_Gatling round is given a speed and then falls through its arc. Over a long lane it ends up lower than the car it was aimed at. It can also land on the floor and disappear early, when it should keep going until the 3-second lifetime runs out. I'll keep the Rigidbody, because the collision script probably depends on physics contacts. I'll keep the mass at 40 and turn off useGravity so the shot travels in a straight line. Making it kinematic would also stop the fall, but that changes how collisions are reported, so I won't do that.

The doc comment needs to say the shot flies straight. The weapon tests that aim at a victim farther down a lane should show a hit still lands at that range. Shots that miss should still expire after 3 s and not be taken out by the floor.